In TutorialPopUpLayer, the local flag that decides whether a one-shot tutorial pop-up may open is named `tutShowed`. It is true when the tutorial has *not* been shown, so it reads backwards. Rename it so the gating logic is clear to anyone who touches it, with behaviour unchanged.

The local starts as true. When forceTutorialOneShot is set, it becomes the negation of PersistentDataSystem's IsTutorialShowed for the masked pop-up name. The pop-up opens if the flag is true or if bShooterData.ignoreOneShotGuidedTutorialsSetting is set. So the value means "may be shown", but the name says "already shown". An existing comment even has to explain that inversion. That is a trap: a reader could easily "fix" it by dropping the negation and break the one-shot rule.

I'll rename the local to mayShow and reword the comment to say plainly that it may be shown only when it has not been shown yet. I'm renaming rather than flipping the variable's polarity, because flipping would mean touching the default value and the condition too, and that is more room for mistakes. The variable is local, so nothing else needs to change. A quick check is enough: the pop-up appears once in one-shot mode, every time when not one-shot, and always when the ignore setting is on.